In the code that saves Ethernet port settings, the branch that inserts a new row into port_ethernet builds its SQL in a string array named connectionID3. The name suggests the array holds a connection ID, but it holds the pieces of the INSERT statement. That misleads anyone reading or changing the save logic. The variable should get a name that says what it holds and fits how the other arrays in this method are named. The generated SQL and the saving behaviour must not change at all.

When configConnEthernet.IsNew is true, the code fills an eleven-slot string array with the INSERT prefix, the ConnectionID, the SQL-converted Enabled flag, ConnectionType and IPAddress, and the Port, with ", " separators and a closing ")". It joins the slots with string.Concat into str, runs it through SqlExecute, then clears IsNew and WasModified. The array is called connectionID3, yet it is a list of statement fragments, and only slot 1 is actually the connection ID. The name is wrong, and I want to fix that without touching logic.

I'm renaming it strArrays3. That is a generic name, but it describes the contents correctly and the numeric suffix probably matches the other arrays in this method; I should check that no strArrays3 is already declared in an overlapping scope, or this won't compile. I could rewrite the whole thing with string interpolation or parameterized SQL, and the repeated DortaTra.Database.Database.DatabaseServices.DB.Main.Convert calls tempt me too. But a rename keeps the change small and easy to review, and it can't change the SQL text. Those other changes would be separate pieces of work. num1 is reused for both ConnectionID and Port, and I leave that alone.

Every use of the array sits inside this one block: the declaration, the index assignments 1 through 10, and the string.Concat call. So every reference has to be renamed together, and nothing outside the block needs to change. A test should pin down the exact INSERT string produced for a new Ethernet connection, with fixed ID, enabled flag, type, IP address and port values, and confirm it is byte-for-byte the same after the rename and that IsNew and WasModified still end up false.